Battle tests that load a stage through the battle scene and wait for the field to start now stall on stages that open with a pre-sortie conversation containing an operation guide. That talk has to be dismissed, or the battle never starts and the tests fail or hang. Those battle tests should run straight through such stages.

The battle-start helper in BattleTests sets the current stage info, loads SceneLoader.BATTLE_PAGE and finds the Field. It then waits with UnityHost.RunUntil until field.IsStarted() is true and field.IsPlaying() is false. Some stages show a talk with an operation guide before sortie, and it probably waits for taps. Nothing dismisses it, so the wait never succeeds. Because the tutorial talk flow now starts these talks more reliably, stage tests hit this case.

I want to wait briefly, about one unit via RunUntil, for a TalkWindow instance. If one appears, I press the "SkipButton" through its Button onClick, the same way the new tutorial tests skip the opening talk on the main page. Stages without a talk only lose that short timeout. The existing assertion then still checks that the field starts. A stage whose talk takes longer than the short wait to appear would slip past this check, so that still needs a look.